A BMA360 mic unit serialized with model, serial or PCB texts shorter than their slots doesn't read back correctly: the reader expects each of the three strings in a fixed 32-character '\0'-padded slot. Serializing then parsing should return the same values, including short texts.

In CTIMP017Bma360_MicUNIT, GetEPACommandPayload appends UNIT_MODEL, UNIT_SN and UNIT_PCB_NUMBER as-is, so each takes only its own length. SetEPACommandPayload reads them as fixed 32-character slots, so any shorter string shifts everything after it. The reader then takes part of the next string, or the numeric fields, as the model. The numeric bytes already go through C1Packet.ConvertNumberToString with their max sizes, so only the strings break the layout. I'll pad each string with '\0' out to its own MaxParameterSize constant. That keeps the writer tied to the same widths the reader uses, rather than a literal 32. I'm leaving the reader alone. I'm assuming it strips the trailing '\0' padding, and the new test will confirm that.

A value longer than its slot isn't truncated by PadRight. That stays as it is and isn't covered here. The doc comment has to change too, because it currently describes the mismatch.

The test builds a unit with "BMA360", "S42", "P7" and switch 1. It feeds the payload through PayloadOfReportedLength into a fresh instance and checks all four values. That pins both the string trimming and the position of the numeric fields after the strings.